The comment above the playhead seek says the chosen video is always sought at the timeline time less that video's start. The code skips that offset when the timeline has no recorded position for the video. The comment should state that condition so readers do not misjudge the seek.

Right now `CurrentTime` is computed from `CurrentTimePrecent` and the longer of `VideoTotalTime` and `AudioTotalTime`. The playhead position `at` is that time scaled by `Dial_Cell_S`. The video is the first entry in `Mp4FileList` whose `VideoThumbPosition` span contains `at`, falling back to `CurrentPlayVideo`. The start offset is subtracted only when `video` is non-null and `VideoThumbPosition.ContainsKey(video.FullPath)`. The comment leaves out that guard, which matters most for the fallback: `CurrentPlayVideo` may have no recorded place on the timeline, and then the raw timeline time is used as is.

I am only rewording the comment to name that condition. The behaviour stays as it is, so there is nothing new to test. The `FirstOrDefault` lambda indexes `VideoThumbPosition` without checking the key first, and that probably deserves its own look later.